Mission M_21_3 stores the area where the k10020 NPC appears as a raw integer (207) and casts it to GameAreaType when placing the NPC. That magic number can quietly drift from the enum, and it hides which area is meant. Readers should be able to see the intended area directly, and the compiler should check it. The M_21_1 and M_21_2 missions share the pattern and need the same cleanup.

Right now the mission keeps nextAreaID as an int set to 207. When the mission completes, it assigns (GameAreaType)nextAreaID to npcdata.areaType for k10020. The doc comment itself warns that the number has to match an enum value. Nothing enforces that: if the enum gets renumbered or reordered, the cast still compiles and puts the NPC in the wrong area, or in no valid area at all. I'll make the field a GameAreaType holding the named member, so the compiler resolves it. The member that matches 207 should be FI_T1_H7_L1, but I need to confirm that against the enum before I rely on it. Adding a lookup helper or a constant would be overkill for one value per mission.

The assignment becomes a plain copy of the field. I'll update the doc comment and the inline "appears in area 207" comment to name the area instead. Siblings M_21_1 (209) and M_21_2 (203) follow the same pattern and get the same treatment. A test should complete M_21_3 and check that k10020's areaType is FI_T1_H7_L1, with loadState, battleState, missionId and taskSignType unchanged.